After picking a template from the template list, the configure report window can be left disabled, so the user can no longer work in it. Choosing a template should fill in its name on the configure window and leave that window fully usable. Other pickers that hand back a selection should behave the same way.

The pickers hand their selection back by setting output fields and then calling Hide() instead of closing. The origin and activity pickers do this, and their FormClosed handlers blank the outputs unconditionally, so Hide() is the only way to keep the values. Hiding a modal dialog rather than ending it probably leaves the caller's window disabled. That would fit the disabled window the task describes after SelectRptTemplate opens the template list. I will end each pick by setting DialogResult to OK. That closes the dialog the normal way. FormClosed then blanks the outputs only when the result is not OK, so the caller still reads them afterwards and Cancel or the title bar still leaves them empty. The single-row miss branch in the origin picker should call Close() so its outputs stay empty. The template list's select handler probably needs the same treatment, and other pickers that still use Hide() need a look.

The test signs in, inserts a template with id 7 named "Orders sheet" and opens configure through tsmConfigureNew_Click. It drives btnSelect_Click on the list and then checks two things: txtReportTemplate shows "Orders sheet", and the configure form is still Enabled.